The layer-editing panel in the chart analysis module is fragile. Choosing a layer table when the chosen data lacks a color or conclusion column either crashes the grid or shows an empty column. Rows whose top depth, bottom depth or color cell is empty throw conversion exceptions when edited or when the layer-changed event fires. Painting color cells leaks a brush on every paint. Selecting the first table while the list is being populated also triggers a full reload it should not. The panel should tolerate missing columns and empty cells without crashing, and get through a long session without degrading.

The grid binds to m_attachTable. When a layer table is chosen, the load path renames gridColColor.FieldName and gridColConclution.FieldName to the LayerItem's ColorCol and LayerNameCol, then sets the grid's data source. Nothing checks that the attached table actually has those two columns. If it does not, the color and conclusion columns have nothing behind them. Every later GetRowCellValue on them returns nothing useful, and the downstream ToString and Convert calls blow up. The same method also casts SelectedItem to LayerItem with "as" and uses the result without a null check. The combo's first entry is Environment.RANGE_TABLE_NAME, which is probably a plain string and not a LayerItem, so that path can dereference null.

My fix is to add any missing column to m_attachTable after the field names are set, when the table is not null. For color I add an Int32 column and fill each row from m_layerClrLib.GetColorByIndex(i).ToArgb(), so each layer gets its usual library color and not a flat default. For conclusion I add a String column filled with "无结论". I fill at binding time rather than guarding each reader of these columns because many places read these cells. One point that makes the data whole is cheaper and less error-prone than scattering checks. An early return when layerItem is null covers the non-LayerItem entry.

Even with the columns present, single cells can still be DBNull, for example in new rows or source data with gaps. Convert.ToDouble(DBNull.Value) throws. In the cell-value-changed handler that raises OnLayerValueChangedEvent, I substitute 0 for empty depths and Environment.EmptyColor for an empty color. That matches what the custom draw already does for a null color. In the depth validation handler, if the opposite depth is DBNull I return early and let the edit through. There is nothing to compare against, so rejecting the value would be wrong. The conclusion cell still uses ToString() directly. With the column now guaranteed, DBNull.Value.ToString() gives an empty string, so that is fine. A true null could still occur if the row handle is invalid, and that is probably worth a look later.

The custom-draw handler creates a new SolidBrush per color cell per paint and never disposes it. GDI handles pile up until the finalizer runs. Wrapping the brush in a using block is the direct fix. A cached brush per color would work too, but it adds state for no real gain.

During initialization, setting cbxTableName.SelectedIndex = 0 fires the selection-changed handler before the panel is ready. The class already has an m_isRefreshList flag that the handler probably checks. I set it around that assignment so the initial selection does not trigger a load. I still need to confirm the handler honors the flag, and that something else does the first load if one is wanted.

Tests should cover several cases. Binding a table that has neither the color nor the conclusion column should end with both columns present. Colors should match GetColorByIndex for each row index, and every conclusion should read "无结论". Columns that already exist must stay untouched. Editing a depth when the other depth is DBNull must not throw. Firing the value-changed event on a row with empty depths and color should report 0, 0 and EmptyColor. Selecting the range-table entry must not throw. Constructing the panel must not trigger the selection handler's load.